Reading an external id back from its string form accepts whatever type the embedded serialized payload names and builds it. External ids only ever carry simple key values, so reading should accept just those (and arrays of them). Anything else should fail with a clear serialization error instead of being constructed.

Right now the parsing code in TBoldExternalIdServiceImpl writes parts[2] into a MemoryStream and hands it to a formatter. The formatter uses FilterLevel Low, XsdString type format and Simple assembly format, but no binder. So every type name in the payload is resolved and instantiated with no check on what it is. Checking the result after deserialization comes too late, because the objects already exist by then. So I'll give the formatter a SerializationBinder whose BindToType resolves the name and only allows an allow-list through. The list is primitives, string, enums, Guid, DateTime, TimeSpan and Decimal, plus arrays of those. Object arrays are also allowed, since a composite key is probably stored as object[] and each element is probably bound on its own.

If Type.GetType returns null, for example because the assembly is missing, I throw a SerializationException with the type name rather than falling back to default binding. Tests should round-trip string, integer, Guid and object[] keys. They should also confirm that a payload naming any other class fails with SerializationException.